The trade-only logic in GAPSmart's link selection uses two local variables, `tradeCount` and `tNum`, whose names do not say what they hold. One of them is actually an index into the section's forward links, and the other is an index into the section's token list. The names make the code easy to misread and easy to break when someone edits it. They should be renamed to describe their contents, with no change in behaviour.

The trade-only block sets up two locals, `tradeCount` and `tNum`, both starting at -1. Inside the loop over `currSection.tokenList`, when a trade link's `linkTaken` is below `minTradeCount` (or nothing has been picked yet), `tradeCount` receives `linkCount - 1` and `tNum` receives `lIndex`. After the loop, if `minCount > 0` and a trade was found, `tradeCount` indexes `forwardLinks` to bump `linkTaken`. `tNum` then indexes `tokenList`, and that entry is cast to `BBTradeLink` before `applyTrade(character)` is called. The name "tradeCount" reads like a tally, and it sits right next to `minTradeCount`, which really is a count. A reader could easily treat it as one, or mix it up with `tNum`, and index the wrong list.

I'm renaming them to `tradeLinkIndex` and `tradeTokenIndex`, so that each name says which collection it indexes. That follows the existing `currLinkIndex` naming. Behaviour must stay identical. The -1 sentinel, the `>= 0` guard and the `minCount > 0` condition all stay as they are, and every use of both names has to be updated together. Because the change is a pure rename, the useful test is a regression one: the trade link with the lowest `linkTaken` still gets its counter incremented and its trade applied.